Received orders waiting on stock (replenishment, assembly, dispatch) do not change state when stock movements for their products are saved. They stay stale until someone opens and saves them. The order form also lacks a template view that lists every product the customer ordered before, next to this order's own lines, so that repeat orders are quick to fill in. The order-state and delivery-type enums have also been renamed, and this file has to follow them. Without that it does not compile, and the pick-up notice and approval reset would stop working.

Today a received order's state is worked out only when the order itself is validated. Orders sitting in Vyskladnění, Kompletace or Doplnění depend on stock of their line products. When a receipt or issue for those products is saved, nothing touches the orders, so their state lags behind the stock. I want a static async entry point that takes the product oids that just moved. It should find every open received order in those three system states that has a line with one of the products, force validation on each, and save. The caller is probably the code that saves stock movements, and that wiring still needs a look.

I run this inside Task.Run with its own DatovyProstor named "Workflow" rather than in the caller's session. Doing it in the caller's unit of work would pull unrelated orders into the user's transaction, tie the movement's save to theirs, and block the UI. Because it is a separate save, a failure there should not undo the stock movement. So when Save(true) returns false I only pass datovyProstor.Exception to SupervisorCore.LogException. Lines with a null Produkt are excluded in the query so the Contains on Produkt.Oid stays meaningful. Orders in other states, Zápis included, are deliberately left alone.

The order-state and delivery-type enums have been renamed in other files. The state checks there now use Zápis where they used Rozpracováno, and other enums changed too (Skladový_převod, Registrace_v_EU, Žádné). In this file, the BecomeEditable branch that resets Schvaleni to Nerozhodnuto tested SystemoveStavyObjednavkyEnum.Nová, and it now has to test Zápis. The reservation path sends the pick-up notice only for TypDodaniEnum.Vyzvednout, and that check becomes Osobní_odběr. The behaviour is meant to stay the same: only the member names change.

For the template I add a virtual naplnSablonu on the logic. It collects this order's non-deleted lines that have a product. It adds lines of the same customer's other documents, filtered to ObjednavkaDosla in memory after the query, and excludes the current Oid. When Subjekt is null the history list is empty. Rows are grouped by product oid and second-unit oid, with 0 for a missing unit. The pattern for each row is the own line if there is one, otherwise the first match. The row's Pozadavek is set only for own lines. Mnozstvi is converted from Jednotka to Jednotka2 through Jednotka.PrepoctiJednotky, and it stays null for history-only rows so the user sees nothing pre-filled. Cena and CenaA both take CenaVynos of the pattern. Rows are ordered by product name through KlicRazeni.

While I rebuild RadkySablony I set pozastavitSynchronizaciSablony to true and reset it afterwards. Otherwise clearing and re-adding rows would probably feed back into the order's lines through template synchronisation. I identify own lines by reference, with Doklad == data, so unsaved lines of a new order still count. The method is virtual so a customer-specific logic can change how rows are chosen.

Tests should check the following. Revalidation touches only orders in the three states that have a line of a listed product, and a failed save is logged and not thrown. The pick-up notice still goes out for personal pick-up, and the approval reset still fires in Zápis. For the template: there is one row per product and unit, own lines are preferred over history, quantity is converted into the second unit, history-only rows have null quantity, rows sort by name, deleted own lines and lines of other customers or of non-order documents are excluded, and a null subject yields only own lines.